Queue paths are only partly normalized. A name like "private$\orders" or "SERVER\private$\orders" is not recognised. One that starts with ".\private$\" goes down a different branch. Every path with a private-queue segment should come out as the local ".\private$\<name>" form so lookups behave the same.

Right now the helper only looks for the full ".\private$\" marker. It acts on it only when IndexOf returns a position greater than zero, and then copies everything from that position on. So a path that begins with ".\private$\" gets pos 0 and drops into the else branch. Paths written as "private$\name" or "machine\private$\name" never contain the marker at all. I want to search for the shorter "private$\" segment and accept position zero too. Then I take only the queue name after the segment and rebuild it through the existing QueuePathFormat, so the output is always the local dotted form, whatever came before the segment. Copying from pos would leave off the dot.

Once pos is never negative inside the Contains block, the else branch stops being reachable from there. That is harmless. I need to check whether DIRECT=OS: paths, which also contain "private$\", get handled before this point. If they don't, they would now be rewritten to the local form. Matching stays case-sensitive, so "Private$\" still won't match. Tests should cover "private$\q", ".\private$\q" and "host\private$\q", which should all yield ".\private$\q", plus a DIRECT=OS: input.